The auth endpoint paths, such as register, send SMS code and change password, are written as string literals at each call site in the login and change-password view models. I want one place that owns these route strings, so that a route change or a typo cannot leave the client calling a path the server no longer serves.

The login view model posts to "api/auth/register" and "api/auth/send-sms-code" through AuthApi.PostNoTokenAsync. The change-password view model passes "api/auth/change-password" to AuthApi.PostWithTokenAsync. Each literal is typed out where it is used. Nothing ties them to the server's routes, and nothing ties them to each other. If the prefix or a segment changes, every caller has to be found by hand, and a misspelling only shows up at runtime as a failed request.

AuthApi already wraps the HTTP calls, so it is the natural home for the paths. I'll expose them there as named members: RegisterPath, SendSmsCodePath and ChangePasswordPath. Then I'll point each call site at them. A separate constants class would split knowledge of the auth API across two places, so I'm not doing that. The string values must stay exactly the same so that request URLs do not change. Other callers may still pass auth literals, and I'll search for "api/auth/" to check. A test should assert that each member equals its current literal.